In the scene built for boss two, the minion flies in but never fires its rockets along its lane. Its rocket behaviour never starts, so this part of the fight cannot be played or tested. Once the minion has arrived, it should fire its rockets until the player shoots it down.

Right now BossScene builds the minion's body with the Animated helper as a "Body" child under the minion. In the game, the minion's own animation has an event that starts its rocket routine once the fly-in ends. That event can only reach BossTwoMinion2 if the Animator sits on the same GameObject, which is probably why MinionCoroutine never runs. So I will put a SpriteRenderer and an Animator directly on the minion object. I will use Engine.OnTrigger to fire "MinionCoroutine" from the "Fly" clip at 2 seconds, in place of a nested body child or calling the coroutine from Start.

The minion's rockets will then fly left through the boss's own entities. The layer matrix needs to ignore collisions between Adversity and BossEntity, or the rockets could hit the boss or the minion itself. A test should seed the randomness, wait for a minion, move the ship into its lane, and check three things: a rocket leaves near the muzzle heading left, it costs one life, and firing removes the minion.